The area topology analysis code no longer builds against the current data-access query API. Every check that looks up centroids, lines or polygons by FID builds its FID filter through a way of getting a column from a query table that the library apparently no longer offers. The checks covered are: centroids whose mapping has no polygon, centroids without a mapping, lines without edges, hanging lines, error polygons, polygons without centroids, and polygons with several centroids. The wanted outcome is that these analyses compile again and produce the same FID filters as before, so topology validation keeps working.

Each analysis routine in this class follows the same pattern. It collects candidate FIDs from an MBR query. It wraps a feature or topology class in a QTable, with alias "f" for lines and surfaces. It builds Condition.In over that table's FID column and calls Split(Connection), which breaks the IN list into chunks that respect connection limits. Each chunk is then combined with a SQL fragment from Condition.FromSql, formatted with the related class name. Today the FID column comes from calling Field("FID") on the QTable, and that call is where the build fails. The same dependency update seems to be renaming other members too, such as PrivilegeType.Read becoming Select, the JobOperation member names, and the BulkInserter insert method. So I read this as the query API having moved, probably so that a column reference is now made by constructing a QField from a table and a column name rather than asking the table for it.

The fix I want is the smallest one that keeps the meaning of each query. I will construct the column as a new QField over the same QTable with "FID", at all seven sites. This should give the same qualified column reference the old accessor produced. It matters because the FromSql clauses joined to each chunk are written against the table alias. If the column came out unqualified or under another alias, the combined WHERE clause could become ambiguous or wrong, and the queries would fail only at run time.

I considered adding a small helper or extension method on QTable named Field, so the call sites could stay as they are. I am not doing that. It would hide the API change behind a shim that looks like library code, and the next reader might think QTable still offers it. Building the QField directly is just as short, and it uses the type the library now expects. A local helper for "FID" alone would save little, since each site already names its own table variable.

The edge cases stay the same. Split still governs the chunking, so large FID sets are still cut into several conditions and their results concatenated. Empty FID collections behave however Split and Condition.In already handle them, and I am not touching that. The table aliases and the class-name formatting of the clause constants also stay as they are. I still need to check that the QField constructor I am calling takes a QTable and a column name in that order. I also need to check that it qualifies by the table's alias rather than by the underlying class name. If it used the class name, the "f"-based clauses would not line up.

Nothing else in this file should need to change. The other renamed members (privileges, job operations, insert method, progress delegate namespace) belong to other parts of the project and get their own updates. The rest of the project probably still needs a search for other QTable.Field calls.

A test should pin down that, for each analysis, the SQL generated for a chunk is the same as before. That means the FID column is qualified by the same alias the appended clause uses. It should also check that an FID list large enough to need splitting still returns the full, concatenated set of results.